In the live decode loop, the local flag that decides whether quiet windows are skipped is named `toListen`. That name suggests the opposite of what the flag does. It should carry the meaning "skip quiet windows" so the code reads correctly and nobody misreads or inverts it later.

Inside the per-channel update, the code computes a bool that is true when `_slow()` reports slowness or when `Interlocked.Read(ref c.Queued)` exceeds `_fs`. The comment says that is more than one second of queued samples. The bool is then passed as `skipQuiet:` to `c.Live.Update`. The value is correct, but the name `toListen` implies that true means "listen to this window", while true actually means quiet windows get dropped. That mismatch invites a future inverted condition.

I'm renaming the local to `skipQuiet` to match both the named parameter and the comment above it. I'm not inlining the expression into the call, because a named local keeps the comment tied to a readable value. Behaviour stays identical: same condition, same threshold, same call. Existing tests of skipping under backlog or slowness should pass unchanged, and no new test is needed for a pure rename.